Once a ship is bought, the shop and special-offer buttons hide themselves. After that they never return, even when the player switches to a ship that isn't owned yet. Switching to an unowned ship in the garage should show its buttons again, so players can still buy it.

Right now IAPShopButton subscribes to GarageMenu.OnItemChanged in OnEnable and unsubscribes in OnDisable. When a product is purchased, the item-changed handler calls gameObject.SetActive(false). Deactivating the object runs OnDisable, which drops the subscription. Later garage changes therefore never reach the hidden button, and nothing turns it back on. The cleanest fix is to keep the subscription alive while the button is hidden and move the unsubscribe into OnDestroy. OnDisable then only calls base.OnDisable. Since OnEnable can run again after a hide, I remove the handler before adding it in OnEnable, so it is never attached twice. Removing a handler that isn't subscribed does nothing.

IAPSpecialButton has the same pattern and needs the same change. Its comment about hiding and unsubscribing has to be rewritten too. A test should buy a ship, switch the garage to an unowned ship, and assert that both buttons are active again and that the shop button points at the new ship's product.